When the preview's toolbar or status bar is turned off, the page area does not grow to fill the freed space. The rendered page stays sized as if those rows were still there. The page area should use the full height whenever either bar is hidden.

PreviewControl_SizeChanged takes the new size and subtracts a footer offset: 56 plus 8 per toolbarIcon step. It then gives back 32 plus the icon step if toolStrip.IsVisible is false, and 24 if statusStrip.IsVisible is false. The trouble is how the bars are hidden. Their rows are collapsed to height 0, but the controls still report IsVisible as true. Because of that the offset is never reduced, and bounds.Height comes out too small.

I will base the check on the showToolBar and showStatusBar settings instead. They say directly whether each bar should be there, and they do not depend on visual state. Checking the controls' ActualHeight is the other option, but it may not be updated yet while SizeChanged runs. The Math.Max(0, …) clamp and the per-icon arithmetic stay as they are. I still need to check that toggling those settings causes a size pass; if not, probably call a relayout. A test should hide each bar on its own and both together. It should assert the page height loses only the parts still shown: 32 plus 8 per icon step for the toolbar, 24 for the status bar.